The command-line handling that forwards a delay value to the running window is hard to read because of misleading names. The parsed delay argument is held in a variable called `hex`, though it is parsed as a plain decimal `ushort` and has nothing to do with hexadecimal. The `SendMessage` declaration also spells its last parameter `lParm`. Please tidy these names so the code says what it means, without changing behaviour. That way future readers don't assume a hex format for the delay argument.

Right now, in both places where a second argument is accepted, the code declares `ushort hex = 0`, runs `ushort.TryParse(args[1].Trim(), out hex)`, and if the value is greater than zero casts it to `IntPtr` as `delayTime`. In the second place it also writes `hex.ToString()` to DelayTime.txt under `Application.StartupPath` and sleeps 500 ms. `ushort.TryParse` with no style argument parses decimal, so "hex" is simply wrong. Someone reading it could think the user must pass a hex string, or that the text file holds hex. The `SendMessage` P/Invoke has its fourth parameter named `lParm`, a typo of the usual `lParam`.

I'm renaming the local to `delay` in both blocks and the parameter to `lParam`. I considered pulling the duplicated parse into a helper, since both branches repeat it, but that is a larger change to flow I'd rather not touch. The second branch has extra side effects inside the same condition. Renaming alone keeps the logic identical.

Parameter names in a `DllImport` signature don't affect marshalling, and callers here pass arguments positionally. I still need to check that nothing in the project calls `SendMessage` with a named `lParm:` argument. The locals are scoped to their blocks, so there's no collision. Behaviour to keep pinned is unchanged: "0", empty or non-numeric input leaves `delayTime` at zero. Values above the `ushort` range also fail to parse and send zero. A valid positive decimal is forwarded unchanged and, in the second case, written as decimal text to the file.